The service class has no single shared routine for running an operation: clearing error messages, opening a unit of work, checking whether the calling application may use the service, and reporting refusal or failure as proper HTTP status codes. Each operation has to repeat this itself. Admin login also decodes the password with the literal text "Keyword" instead of the value configured under that name. The file also carries using directives it no longer needs. We want one consistent way to run operations with access control and error reporting, admin login that uses the configured key, and tidier imports.

Today, when model.LoginByAdmin is set, the login path calls Decode(model.Password, "Keyword"), so it passes the literal word rather than the app setting. I want it to read ConfigurationManager.AppSettings["Keyword"] and decode through Cripto.XoftDecode, so the value comes from configuration. The Enums, PagSeguro and Views entity namespaces are no longer referenced here, so those using directives can go. I still need to check that nothing else in the file relies on them.

The bigger need is a common wrapper. The operations above probably each repeat the access-check boilerplate inline. I want one generic Execute<T>(methodName, model, Func<UnitOfWork, T>) in a base-methods region. It calls UError.ClearMessages, opens a UnitOfWork and gets RepAplicacao. Outside test mode it reads the referer and the decoded Basic credentials, and falls back to a two-element array when the header is missing so that indexing credentials[0] and [1] cannot fail. It then asks AllowAccess with the service name, the method name and the model serialized to JSON. If access is allowed, or _test is set, it runs the delegate. Otherwise it sets 401 with the message "Esta aplicação não tem acesso a este serviço!". Any exception becomes a 500 whose description is the exception message. In both of those cases the caller gets default(T). Taking a delegate keeps the unit of work scoped to a single call, and each operation only has to supply its own body.

The new self-host dispatcher skips generic methods, so Execute<T> should not become a callable endpoint. I still need to confirm that. Tests should check several things. A denied caller gets 401 and the delegate never runs. A thrown exception gives 500 with its message. A missing Authorization header does not crash. In test mode the delegate runs without any web context. Admin login should decode using the configured keyword.